The test helpers that drive and inspect the app's flyout menu each repeat the same long chain of casts to reach the menu's list view. The two copies differ slightly in how they read the items, which makes them harder to keep consistent. The menu lookup should be expressed once and shared, with test behaviour left unchanged.

Today Menu and MenuTexts each cast Application.Current.MainPage to FlyoutPage, take its Flyout as a ContentPage and its Content as a ListView. Menu then uses Cast<Xamarin.Forms.MenuItem>() on ItemsSource and taps the single item whose Text matches. MenuTexts instead hard-casts ItemsSource to IEnumerable<Xamarin.Forms.MenuItem> before selecting the texts. The duplication is the issue, and the second form would throw an invalid cast if ItemsSource were a non-generic collection or one typed differently.

I am adding two private static properties. MenuList holds the cast chain, and MenuItems does the Cast<> over its ItemsSource. Menu and MenuTexts become one-liners over these. They are properties rather than fields so that each call reads MainPage fresh, which matters because tests sign in and out and the page can change. Single and the resulting exception when the text is missing or repeated stay as before. The existing menu tests should still pass, and MenuTexts should return the same ordered texts.